In the full screen view, the CAD control's own right-click menu (shown when no tool is running) offers Zoom In and Zoom All, but nothing checks that they actually work there. Users rely on these to inspect a pattern set up close and then get the whole set back. We need coverage confirming that Zoom In narrows the view and Zoom All restores the original extent.

Full screen is opened from frmSkirts through the tbFullScreen button, and it shows the set in frmFullScreen.CADAll. When no tool is active, right-clicking gives the CADControl's own command menu, and that menu has "Zoom In" and "Zoom All" items. The existing tests in this class cover report and help behaviour, for example the "Segment: " lines, but none exercises that menu. So a regression in how the menu is wired into full screen, or in the zoom handlers, would go unnoticed. I'm adding a test rather than changing behaviour, which means any fix elsewhere is only justified if this test fails.

The menu is built by a non-public CommandMenu method on CADControl, so I get the ContextMenuStrip through reflection instead of simulating a mouse right-click. A synthetic click would be fragile and would also depend on the no-tool state. I find each item by its visible text and call PerformClick, with DoEvents after each step. I measure the view with GetCurrentZoom and take the visible width as a1 minus a0, first before any click, then after Zoom In, then after Zoom All. The test asserts that the width after Zoom In is strictly smaller than the starting width, and that Zoom All brings the width back to the start within six decimal places, allowing for floating-point noise. I run it through tsRun in a new folder with bClassic and garment 8, so there is real geometry to zoom.